A TuViewModel can only be created by passing source and target highlight lists. Callers that just want to show a translation unit, with nothing to highlight, have to pass nulls explicitly. The service locator import also needs to follow the package's new namespace.

Today TuViewModel has only the three-argument constructor, taking the unit plus two lists of SegmentRange for the source and target highlights. Any place that displays a plain unit, with no search or check hits to mark, has to spell out two nulls. That is noisy and hides the intent. I'll add a one-argument constructor that chains to the full one with null for both lists. Chaining keeps a single initialisation path, so the view model cannot end up set up differently depending on which constructor was used. I still need to check that the full constructor, and anything reading the highlights later, already copes with null lists. Callers that pass nulls today suggest it does, but I haven't confirmed it. I'm choosing null over empty lists so behaviour matches those existing calls exactly.

Separately, the service locator package now lives in the CommonServiceLocator namespace instead of Microsoft.Practices.ServiceLocation. This file's using directive has to switch along with the other files in the project, or it won't compile. Nothing else here depends on the old namespace. A test should construct a TuViewModel from a unit alone and check two things: that it behaves the same as passing two nulls, and that properties such as ResourceName and TargetLanguage still come from the unit.